Several classes in the function program window code cannot be created properly with the owner window and project they depend on. They include the function program window, the GUI cache container levels (including the group element and top-level variants), the two dynamic cache filters and the "add item" dynamic menu. Their base classes expect arguments that these subclasses never pass along. Fields such as the top window, the wrapped cache and the room level item are never set. A debug call passes a raw cache object where a usual value is expected. The code should build, and each of these objects should be fully set up once constructed.

Right now none of these classes declares a constructor. FunctionProgramWindow holds an oTopWindow field, GUICacheContainerLevel holds oGUICache and aNotAddedChildren, and GroupElementCacheContainerLevel holds oRoomLevelItem. Nothing ever assigns any of them. The properties built on them assume they are populated, for example the GroupElementCache getter casting oGUICache. The bases they derive from are FlatFlagWindow, LevelItem, DynamicCacheFilter and DynamicMenu, and each probably needs the project and other arguments to construct. That means a plain implicit constructor either fails to compile or leaves the object unusable. DynamicMenu itself probably has no constructor that forwards to _Menu, so FPAddItemDynMenu has nothing to chain to.

I'll give each class an explicit constructor that takes what it needs and chains to the base. The window takes its FunctionProgramTopWindow owner and the project, and stores the owner as oTopWindow. FPFieldTreeSelectorWin in the neighbouring file gets the same treatment. GUICacheContainerLevel takes the cache, a name and the project. It passes 0, the name and the project to LevelItem; what that leading 0 means still needs a look in LevelItem. It stores the cache and starts aNotAddedChildren as an empty array, so later code never sees it as null. GroupElementCacheContainerLevel derives its name from oGEC.Name and keeps the room level item. GUICacheContainerTopLevel passes a null cache and an empty name, since its Label comes from the language table anyway. Both filters pass the project and an empty string to DynamicCacheFilter. FPAddItemDynMenu takes the project, a permission group and an optional menu to register with. DynamicMenu gets a params constructor that simply forwards to _Menu. I'm choosing constructors over assigning fields after creation because callers would then have to remember the order, and the fields are protected state that belongs to the object from the start.

Besides the constructors, the DebugOutput call in SimpleDynCacheFilter.Include needs its cache argument wrapped explicitly as a __Usual over the object. A DynDataCache apparently doesn't convert implicitly there. In FPFieldTreeSelectorWin, OnTabKey is marked override, but the base probably declares no matching virtual method, so it becomes virtual.

There are edge cases to watch. The top-level container has a null oGUICache, so anything that dereferences it on the top level would fail. The group element constructor reads oGEC.Name before the base call, so a null group element cache throws immediately. That is acceptable because that level is meaningless without one. The menu's register target defaults to null, so code that uses it has to tolerate that. Callers that currently instantiate these classes some other way will need updating to the new signatures, and I still need to search for them.

Tests should construct each class with a project. They should check that oTopWindow, oGUICache and oRoomLevelItem hold what was passed, that aNotAddedChildren is an empty non-null array, and that the group element level takes its name from the cache. The top level should still report the function program language label. SimpleDynCacheFilter.Include should still return false for a cache that is neither a field, group nor flag cache, and the debug output should not throw along the way.